The tutorial controller works, but it is hard to read and risky to edit. Its locals reuse the name `gameObject` (and `gameObject2`, `uIManager2`), which hides the component's own `gameObject` property. The code therefore reaches its own object through the roundabout `base.transform.gameObject`, and the foreach variable `queueOfTutorial` reads like the queue itself. I want the file tidied so that each name says what it holds and the controller refers to its own object plainly. Behaviour must stay exactly the same, because these tutorials drive the first-user funnel.

Today the controller hides itself at the end of setup and after the queued tutorials are replayed. It also destroys itself at the end of the Quick tutorial and of each game-scene tutorial. Every one of those spots spells the target as `base.transform.gameObject`. Meanwhile several helpers declare a local literally named `gameObject`: `unPauseGame` for the object tagged "Timer", `paintBalances` for "ScrollList", and step 4 of the main-menu tutorial for "UIManager". The step after that declares `gameObject2` and `uIManager2` for the same lookup.

Those locals are the root of the awkwardness. A local called `gameObject` shadows the inherited `Component.gameObject`, so inside such a method the bare name means "whatever I just looked up by tag" and not the controller. The main-menu locals also sit in nested blocks inside the same switch whose other cases destroy the controller. A bare `gameObject` in a sibling case would not collide with the local of the same name, which lives only in its nested block, though it could read confusingly against it. That is probably why the long `base.transform.gameObject` form was used everywhere. It is the same object, since a component's transform belongs to that component's game object.

So I rename the locals instead of keeping the detour: `timerObj`, `scrollListObj`, and `screenManagerObj` with `uiManager` in both main-menu steps. Those two steps are separate `else if` blocks, so reusing `screenManagerObj`/`uiManager` in each is fine and removes the meaningless `2` suffix. With no local named `gameObject` left anywhere in the file, every `base.transform.gameObject` can become plain `gameObject`, for both `SetActive(false)` and `Object.Destroy`. I considered switching the lookups to the generic `GetComponent<T>()`. I am leaving the `(T)GetComponent(typeof(T))` casts as they are, because this pass is about naming, not API style. I also rename the foreach variable to `tutorial`; it walks `pendingTutorials`, a copy of `queueOfTutorials` that is cleared before the loop, and that copy-then-clear order stays untouched. The named argument `pauseAux: false` in the `setPause` call becomes a plain `false`. It is a single bool, so the name adds nothing, and the call resolves the same way.

The edge cases are about ordering, not names. The comments already note that `Object.Destroy` takes effect at frame end, so the analytics calls after it still run. `unPauseGame` is still called before the destroy. Destroying the controller at the end of the Quick tutorial still drops anything queued. None of that ordering moves. I do need to be sure that no remaining `gameObject` reference in the file was meant to be a looked-up object rather than the controller. After the renames, every bare `gameObject` should mean the component's own object, and I will read each one to confirm it.

The same cleanup is worth applying beside it. `Timer` has its own `gameObject` locals and opaque `num`/`num2` counters that would read better as something like `secondsLeft`. In `DisplayWords` the `flag` bool could say what it means, and `diplayWords` is misspelled. Those are separate files, and they need the same care: any rename has to catch every caller.

Since nothing should change in behaviour, a test should pin the observable effects. After setup the controller object is inactive. Finishing a game-scene tutorial marks it completed, unpauses the "Timer" object and destroys the controller. Step 4 of the main menu opens the tutorial pack through the "UIManager" object, and the final step opens the tutorial level. Replaying a queue runs each pending tutorial once and leaves the queue empty.